In the lobby gift-bonus bet popup, doubling the bet past the player's coins puts the raw coin balance in the bet field. A fractional balance or a very large one then becomes text that the next press and the gamble cannot read, so the game breaks. The cap should be a whole number that can be staked. Repeat taps on the daily reward should also stop re-running the reveal.

In lobby_betting, the right_button case doubles int.Parse(reward_value.text) while the coins cover it. Otherwise it writes coins.ToString(). Start, left_button and the gamble-popup path do the same when coins are under 1000. Coins is a float, so a balance like 700.5 becomes "700.5", and a balance of a billion probably prints in exponent form. The next int.Parse then throws, whether from another press or from the gamble reading the bet. I truncate with (int)coins in every place that writes the coin balance into reward_value, not just the doubling branch. That keeps the field always parseable and means the stake never exceeds what the player holds.

The test should press right_button enough times to pass the cap for both a huge whole balance and a fractional one. It then checks that bet_value and gemble_value show the truncated number, that the stored coins drop by exactly that amount, and that no script threw. Separately, dally's OnMouseUp accepts clicks while state is between 0 and 4 and never moves state on. Repeat taps probably replay the win and the reveal. Setting state to 4 on the first accepted click stops that. A test should pin that extra taps leave reward_value at 2000 and keep luckybox2 and luckybox3 shown.